Nothing covers a fight started from a room today. A player who starts a room fight, surrenders and then quits from the results screen should land back in that same room, ready to start again. The screen should not show a "fight again" button, and nothing should throw along the way. We need a test that guards this flow so it doesn't break quietly.

The test class already drives whole game flows through GameBoot: logging in, entering the lobby, clicking named buttons through TouchScreen, and waiting on conditions with RunUntil, all while an ErrorLog watches for exceptions. The nearby dungeon test fights and quits back to the lobby, but no test starts a fight from a room, so the path from the results screen back to the room is unchecked. I'll follow the same pattern as the others. Click Room, then StartGame. Wait until the "fight" view is open and BattleManager.Instance.battleReady is true. Surrender through SettingBt and SurrenderBt. Wait for QuitBt to appear.

The test should pin down three things. First, the results screen offers no retry button. That button is looked up as "FihgtBt", an odd spelling that I'll keep as it is, though whether that name matches the real button still needs a look. Second, QuitBt reopens the "room" view with StartGame visible again. Third, the log text contains no "Exception". The waits for the fight and the results get a 30-second limit, like the slower steps elsewhere. This is test-only work with no other code changes.